The shared base class for our UI controls is hard to read because its locals and parameters have cryptic names such as dc, n, tcl, tc, s, ccud, mc, g, flg, _p and obj. Readers keep having to trace each one back to work out what it holds, and the comments end up explaining the abbreviations. I want these names replaced with descriptive ones so the dialog lookup, quality switch, child scanning, input unlocking, dialog helpers and reparenting logic read clearly. Behaviour, public method names and types must stay exactly as they are.

This class caches a DialogControl looked up through CoreModalControl, switches pixel settings by a quality number, scans child objects for ICallUpdareDraw components, unlocks input through modalControl, queues yes/no dialogs, and reparents a RectTransform. The logic is fine, but nearly every local and parameter is an abbreviation. The dialog getter holds its lookup in dc. SetQualityPixel switches on n. findSelectable iterates tcl with tc and s. CallUpdateDrawEvent loops with ccud. OnUnlockInputFirst copies modalControl into mc and works on a GameObject g. SetParentObject calls the new parent obj and the old one _p. Even the existing comment in OnUnlockInputFirst has to say "non-null g", which shows how little the name says by itself.

The job is a rename-only cleanup. dc becomes dialog, n becomes quality, tcl and tc become children and child, and both s and ccud become updateDraw, since each holds an ICallUpdareDraw. g becomes selectTarget, which matches the backupSelectTarget field it is stored into. In SetParentObject, obj becomes parent and _p becomes previousParent, so the method now says what its own comment already explains: it returns the old parent so the caller can restore it. The mc alias in OnUnlockInputFirst only forwards to modalControl, and it is used once, so I call modalControl.SetLock directly. That reads modalControl the same number of times as before. I update the comment mentioning g to name selectTarget.

The flg parameter in both four- and six-argument DialogFunction overloads becomes show. Before settling on that I still need to check what QueueDialogSwitch calls the matching parameter, so the name describes what the flag does there and not a guess. I keep chk, obj, ac, txt and cb in the dialog overloads, and tar in SetParentObject, unchanged. They are somewhat cryptic too, but changing every signature name at once widens the risk for little gain. I also leave the misspelled ICallUpdareDraw, OnCallUpdareDraw and callUpdareDrawList alone. Those are type and member names that other files refer to, and renaming them goes beyond this file-local cleanup.

Renaming parameters on public and protected methods is not entirely free in C#. Any caller that uses named arguments, such as flg: or g:, stops compiling. So I need to search the project for named-argument uses of SetQualityPixel, OnUnlockInputFirst, DialogFunction and SetParentObject before I finish. Positional calls are unaffected. Subclasses that override nothing here are also fine, since none of these methods are virtual. In SetParentObject, the new parameter named parent sits next to tar.parent, but the member access on tar makes the meaning unambiguous, so the assignment still sets the transform's parent from the argument.

The edge cases should come through untouched. SetParentObject still returns null when tar is null and skips the reparent and reset. OnUnlockInputFirst still calls SetLock(true, …) with whatever is passed in, including null, and updates backupSelectTarget only when the target is truthy. findSelectable still adds at most one ICallUpdareDraw per child, and CallUpdateDrawEvent still depends on findSelectable having built the list first.

Since behaviour must not change, tests should pin down the current contracts rather than anything new. SetParentObject should return the prior parent, move the element under the given parent with zero anchoredPosition and unit scale, and return null for a null tar. OnUnlockInputFirst with null should leave the previous backupSelectTarget in place. findSelectable should collect exactly the children that carry an ICallUpdareDraw. A clean compile of the whole project confirms no named-argument caller was broken.